The rack window's thirteen knob slots have no single way to be read, positioned or changed. Anything that wants to turn a knob with the pointer has to know separately which model field or band array each index maps to and which limits apply. It also has to know whether the dial is logarithmic and where each knob answers on screen. I want one consistent path for all knobs that finds the knob under a point, gives its value and dial position, and applies a new value. That path must respect each knob's existing range, band-group limits, slope detents and Q precision, and always signal the change.

Right now the window already knows each knob's range through KnobLow and KnobHigh, with knob 2 using ±BandGainRange and the rest taken from KnobMinimum and KnobMaximum. It also has the pieces for applying values: SetBandFrequency and SetBandGain for the selected band, AdjustSlope for the filter slopes, Clamp, ValueReadout for each top-row readout rectangle, and RowTwoWarmthKnob for hit-testing the warmth knobs. Nothing ties these together by knob index, so any pointer or wheel handling would have to repeat the mapping. That mapping says that 0 is HP frequency, 1 to 3 are the selected band's frequency, gain and Q, 4 is LP frequency, 5 is preamp, 6 and 7 are the slopes, and 8, 9 and 12 are warmth drive, tone and mix.

I'll add a small set of index-based helpers. A value reader switches on the index and returns 0 for 10, 11 and anything else, because those slots hold nothing. A position function maps a value to 0–1 across the knob's range. The frequency and Q knobs (0, 1, 3, 4) are placed on a log scale, so the geometric mean of low and high lands at 0.5. The others are linear, so 0 dB on the symmetric gain knob sits at the centre. Keeping the log maths in its own static function makes that property easy to state and test.

For writing, I don't want a generic clamp for everything. Band frequency and gain must go through SetBandFrequency and SetBandGain, because those keep the selected group within its limits, and bypassing them would let a drag break the group. Slopes go through AdjustSlope with a snap flag, so the caller decides when detents apply. Every other knob is clamped to its own range. Q is also rounded to two decimals so the stored value matches what its readout shows. Every path ends in Changed, so redraw and model notification can't be forgotten.

For hit-testing, each of knobs 0 to 7 answers on its readout rectangle. It also answers on a 104 × 105 dial face starting at y 717, centred on the readout's horizontal middle, which matches how RowTwoWarmthKnob treats 8, 9 and 12. If none of the first eight match, the result falls through to RowTwoWarmthKnob, which probably returns -1 for a miss; I should confirm that. Callers still need wiring into the mouse handlers. The short Hz formatter alongside this will presumably serve compact readouts.

Tests should pin down several things. LogPosition gives 0 at low, 1 at high and 0.5 at √(low·high). Knob 2 at 0 dB sits at 0.5. Knobs 10 and 11 read 0. Setting Q to three decimals stores two. Out-of-range values on knobs like preamp clamp to KnobLow and KnobHigh. A point inside a dial face returns that knob's index, and a point outside everything returns -1.